Thesaurus lookups fail quietly. If a meaning was stored without a description, the lookup stops at that row and the user sees only some of the synonyms, or none, with no error. Lookups made after the thesaurus is loaded again can also go wrong in the same silent way. All stored meanings should come back, and any real failure should be reported instead of hidden.

Right now the lookup builds its command once on the first call and keeps reusing it, with only @word changing. That command comes from mThesaurusConnection. When the thesaurus is loaded again, the field points to a new SQLiteConnection, but the cached command still belongs to the old one. So I clear lookupCmd as soon as the new connection opens, and the next lookup builds a fresh command. I prefer this to rebuilding the command on every call, because it keeps the reuse that the lookup was designed around. In the read loop, a meaning line that had no synonym fields was stored with a NULL description. GetString throws on that value, and the empty catch swallows the error. The loop then ends early, and the caller gets a partial list or an empty one.

I will check IsDBNull and pass a null description to ThesMeaning. ThesMeaning and whatever displays a meaning's description still need a look, to confirm they cope with null. The catch should report the error through Program.HandleException, as the other data-access code now does. It passes the command text as context, so lookupCmd must already exist whenever the try can throw, which is probably the case. Tests should cover three things. First, reloading the thesaurus and then looking up a word. Second, a word with a NULL-description row, which should still return all of its meanings. Third, a failing query, which should be reported.